Several repository methods in the server-monitoring data layer store a query result in a local variable only to return it on the next line. In the VizQL session repository this happens in the lookup by session id, the three stats methods, the request-stats-by-view method and the max request-id count method. Similar code sits in the extract refresh and extract health threshold repositories. The extra locals add noise and invite style-analyzer warnings. The wanted outcome is that these methods return their results directly, with behavior, query shape and async semantics left exactly as they are.

Right now the methods follow the same pattern. They build or fetch a query, assign the result to a local named foundSession, result, results or count, and then return that local. In the session lookup, a null guard comes first, then BuildQuery().FirstOrDefault filters on EnvironmentId and VizQLSessionId and the result goes into foundSession. The stats methods await _queryFactory.VizQLSessionStatsBySessionId, VizQLSessionStatsByWorkbookId or VizQLSessionStatsByViewId with RunAsync(cancel) into result. The last two methods construct a query object and await ExecuteQueryAsync. None of the locals is logged, inspected or changed before it is returned, so each one is only an extra step.

I plan to fold each assignment into its return statement and keep the await. The other option the code suggests is to drop async and hand back the Task directly, which would also remove a state machine. I'm not doing that here. It changes exception timing, because a synchronous throw inside the factory or the query constructor would surface differently, and it is a larger semantic change than this cleanup is meant to be. Keeping `return await` leaves the async signatures and error propagation the same. The query constructions in the two ExecuteQueryAsync methods stay as separate lines because they have arguments worth reading on their own.

There are no new edge cases. The early `return null` in the lookup stays before the query, and FirstOrDefault still gives null when nothing matches. Cancellation tokens pass through unchanged. The same kind of rewrite applies to the extract refresh job-id lookup, which awaits ToListAsync, and to both ExecuteResultCountCommandUntilZeroResultsAsync callers. The comments next to those calls, about the parameter name having to match the WHERE text and about batching until zero rows are deleted, should stay.

Existing repository tests should keep passing unchanged. If coverage is thin, I'd want a test to pin down that the lookup returns null for an unknown session id and the matching session otherwise, and that the stats and count methods return what the query produces.